Restarting a phase that already has stored time does not track time correctly. The stored time is reset to zero, but the clock apparently does not run afterwards, so leaving the phase does not record the time actually spent. A restarted phase should count from zero and store its elapsed time when the user leaves it. Continuing a phase should still add the new time to the stored time.

In the time tracking service, `Reset` calls `StoreTracking(0f)`, resets the pause and sets `_startTime` to `Time.time`. It never clears `_stopped`. If tracking was stopped before the restart, it probably stays stopped. That could happen while the continuation question is open, or when the previous phase was left. In that case the restarted phase accumulates nothing, and leaving it stores no elapsed time. I could make the restart caller start tracking explicitly. But `Reset` already means "begin again from now", so the cleaner fix is for it to leave the tracker running by setting `_stopped = false`. I still need to check where `_stopped` is set, to make sure clearing it here does not undo a stop that should hold.

The tests should exercise the real reopen path with the real continuation question, not a bare phase selection. The shared bed needs a helper that seeds progress at sub-step "b" of the phase's first step, opens the phase, answers the pending request and runs a frame. The bed also needs to resolve the time tracking and navigation services up front. For that, phase 0 needs a first step containing "a" and "b", and a second phase must exist to navigate to. The continue test keeps checking that the stored 5 plus the unpaused running time is counted. The leaving test becomes a restart test: with 5 stored, restart, run 2 seconds, select phase 1, and expect roughly 2 rather than 7, within 0.05. The continuation theory in the other test file can use the same helper.